The method that fetches text from an API URL leaks resources: the stream and the reader are never disposed, and if reading throws, the response is never closed either. Repeated calls can exhaust connections. Every resource should be released reliably, even on failure.

Right now the method creates an HttpWebRequest for apiUrl and calls GetResponse. It takes the response stream and wraps it in a StreamReader, then reads to the end. After that it calls server.Close() and returns the text. The stream and reader are never disposed. The Close call is not in a finally block, so if ReadToEnd throws, the response stays open. HttpWebRequest limits connections per host, so leaked responses can probably make later calls block or time out.

I am nesting using blocks for the response, the stream and the reader, and returning from inside them. Disposal then happens in reverse order on both the normal path and the exception path. Disposing the reader also closes the stream, so disposing the stream again is redundant, but it is harmless and makes ownership clear. A try/finally around Close would also work, but the using blocks are the usual idiom. They also match how the registry helpers are being changed to dispose their keys. The returned content is unchanged. A test should check that the same body text comes back and that repeated calls do not stall.